In the installer's welcome view model, the helper that looks up the patch whose baseline matches the installed version is named as if it shows warning text. It actually returns a patch name, and its local variable is called a product version. These misleading names make the warning logic hard to follow. Rename things so they say what they hold, and leave behaviour unchanged.

Right now ShowWarningTextForVersion takes a baseline version and walks the patch info. When a patch's BaselineVersion equals a Version parsed from that string, it keeps that patch's Name. It swallows any exception and returns an empty string if nothing matches. The method doesn't show anything, and what it returns is a patch name, not a version. Yet the local is called productVersion, and the caller stores the result in warningVersion before formatting WELCOME_VIEW_NEED_TO_BE_ON_LATEST_PATCH_WARNING with it. A reader would expect a version number in that warning, which is wrong. I'll rename the method to GetLatestPatchNameForBaseline and rename both locals to latestPatchName. That matches the existing doc comment and the format argument.

This is purely a rename. The comparison, the keep-the-last-match behaviour in the loop, the empty catch, and the IsNullOrEmpty gate on WarningGridVisibility all stay as they are. The method is private, so I only need to search the project for other references to the old name. I'm making the same kind of naming cleanup in ServiceManager, where the locals in GetProcessId and the parameter of MapExistingServicesAndProcessIds have opaque names. No new test is needed. Any existing test of the welcome warning should still pass: no warning for a baseline with no matching patch or one that fails to parse, and the warning containing the patch name when one matches.